In the generate-base-lines dialog, ticking "reverse" on an axis with more spans than its naming sequence has letters breaks the dialog. Examples are 26 spans on A to Z, or 48 spans on the iroha kana. The reversed start letter would be past the end of the sequence. The dialog should show that no start letter exists, and pressing OK should refuse with a single warning and leave the dialog cancelled.

When reverse is checked, the code that fills txtXStart and txtYStart indexes the letter array directly: AA[nX], kana[nX] or Kana[nX], and the same arrays with nY. Per the comment, index nX holds letter number nX + 1, so the reversed run ends at the first letter. When the span count reaches the array length, for example 26 spans on A to Z, which asks for a 27th letter, the index is out of range. Updating the start box then throws instead of telling the user anything. I will guard each of the six reversed branches with nX >= 0 && nX < array.Length, or the nY equivalent, and put "-" in the box when the guard fails. I am not clamping to the last letter, because that would quietly produce lines with the wrong names. A placeholder makes the impossible request visible.

Showing "-" only helps if OK then refuses it. I still need to check that the OK handler rejects a "-" start letter, warns, and leaves Cancel true rather than generating lines. The test should drive both axes into the overflow case: X on A to Z with 26 spans, and Y on the iroha sequence with 48 spans, both reversed. It should assert that both start boxes read "-", that pressing OK raises exactly one warning, so validation stops at the first bad axis, and that dlg.Cancel stays true.